The well-plate template save code still calls the old LMSMessageBox for its replace-file confirmation and its error report. The GUI message box and related controls now go by the RALVONO name across the codebase, and this file should use it too, so it builds and behaves as before.

In this file, saving a template calls LMSMessageBox.Show in two places. The first asks whether an existing template file should be replaced, with Yes/No buttons, and the method bails out if the answer is No. The second, in the catch block, shows the exception message and then returns false. The message box class, and sibling controls such as the tab control and control panel container, are being switched to RALVONO-prefixed names across the project. So this file has to follow, or it probably won't compile once the old name goes away. Not every LMS-prefixed control is switched: LMSControlPanel and LMSButton keep their names.

I'm only swapping the class name at each call site. Texts, caption, buttons and the DialogResult.No check stay the same. Adding a using alias or a local wrapper would hide the rename and leave this file out of step with the rest, so I'm not doing that. I still need to check that every LMSMessageBox reference in this file is gone. A test should confirm that No still aborts the overwrite and that an exception still shows the message and returns false.